Tables keyed by an integer ID misbehave in three ways. Values passed to AddNewRecord are dropped: the new row gets its ID but not the name or anything else, even when the column does not exist yet. Looking up a record by ID fails when an earlier row has been deleted but the table has not yet been written back. A NaN stored through the indexed setters does not come back as NaN from the indexed single and double getters. The blank Jet database that is used to create new files should also be checked as a resource. All of this needs tests.

AddNewRecord on AdoTblID currently creates a row, sets MDB_ID to the new ID and inserts it in ID order, but never writes the name/value pairs it is given. The fix is to loop over the arguments, create any missing column with AddColumn typed from the value (as AdoTblGuid already does), and assign the value. FindIDRecord walks tbl.Rows and reads the ID column of every row. A row that is deleted but not yet accepted stays in Rows, and ADO.NET will not let its values be read, so the search fails before it reaches the match. Skipping rows whose RowState is Deleted fixes this, and a search for the deleted ID then returns false.

The indexed getters GetSingleIdx and GetDoubleIdx cast whatever _GetValue returns. A NaN set through SetValueIdx is probably kept as the sentinel vbNoSingle or vbNoDouble, so the reader gets that sentinel and not NaN. I will map the sentinel back to NaN in both getters. This is narrower than changing how values are stored, and it leaves other readers alone. I still need to confirm that the non-indexed getters already do the same, so the two paths agree.

To test this without Jet or SQL, I need an Ado that lives only in memory. I will subclass Ado: OpenDatabase returns true, the schema method returns an empty table and the fill method returns null, and every Update except _UpdateSchema simply calls AcceptChanges, as a data adapter would after a successful write. ExceptionHandler rethrows, so a failure shows up as a test failure instead of a log entry. The table starts with only the MDB_ID column. That way the test also shows that "Name", and the indexed "Kraft" and "Weg" columns, get created when they are first used.

The test adds Anna and Bob. With FirstFree it expects Bob to get ID 2 and his name to be readable, then calls Update. It then deletes row 0 without updating, and checks that ID 2 is still found with the name Bob and that ID 1 is not found. Finally it checks that NaN round-trips through index 3 for both float and double. A second test checks the blank database resource: its length of 98304 bytes and the "Standard Jet DB" signature at offset 4.